Cadastral book exports break when owner data contains XML-special characters. If a land user's name or house address contains "&" (for example "Công ty A & B" or "Số 1 & 2"), the generated "-SoDiaChinhDienTu.xls" file is no longer well-formed, and Excel cannot open it. Both the full cadastral book and the by-sheet book are affected. Names, identity-paper text and addresses should appear in the workbook exactly as they are stored. Ordinary company names and addresses often contain "&", so this breaks real data.

The book builders create an XML spreadsheet by joining strings. They take owner names (upper-cased or not), the birth or death year suffix, the CMND or business-licence text, and the address straight from ChuSD rows and add them to the cell text. Each string goes in raw. The code also puts the literal character references "&#13;&#10;" into the same strings on purpose, so that an Excel cell shows a line break. A bare "&" in a name or in SoNha ends up as an invalid entity, and the whole document fails to parse.

I can't escape the finished cell string, because that would turn the deliberate "&#13;&#10;" into escaped text, and the line breaks would show as literal characters. Instead I escape each piece of data with System.Security.SecurityElement.Escape just before it is joined in: the name, the namSinh suffix, the ID or giaytonhanthan text, and strAddress. The markup stays outside the escaped part. I need to cover every branch: personal owners, co-users, the chkGiayToPhapNhan path, organisations with GiayPhepDKKD, and the special case for strMaTinh "91". The comments say the same text is also written to the database. How the escaped text is stored there, and how it is read back later, still needs a look.

The existing test checks that the file loads as XML, and plain data can't trip that check. I'll put "&" into SoNha for owner 1 and into TEN_CSD for owner 2, so that both the address path and the name path run. Then I'll parse the book and assert that the literal values appear in InnerText. This shows the text was escaped exactly once and decodes back to the stored value. For the by-sheet form I'll use the same kind of ChuSD data on owner 1, both name and address. That test should check the same things against its own output.